The emitter code still passes read-only vector arguments to the Vector2D math helpers by ref. The Vector2D API now expects these inputs as read-only references. The particle emitters should match it, so the project builds and the helpers' read-only inputs are stated plainly at every call site.

In this emitter, the spawn point is computed as Position + (PrevPosition − Position) × delta through three helper calls: Vector2D.Subtract, Vector2D.Multiply and Vector2D.Add. The inputs go by ref and the results come back through out, ending in (*particle).EmitPosition. The operands are only read, so the by-ref inputs are likely a leftover from the earlier helper signatures. The other emitters call Normalize the same way, and one physics update calls Add with by-ref operands too. Their sibling call sites are moving to in for inputs. A few of them are also switching from ref outputs to out.

I'll change the inputs here to in and keep the out targets. Multiply reads emitPosition as in and writes it back as out. The helper probably copies the value before writing, but that still needs a look. The math should stay the same, so a test should check EmitPosition at delta 0, 0.25 and 1 against Position, the quarter point and PrevPosition.